The state-transition table class uses unclear names. A counter called `x` tracks the rows placed at the front, and the list of rows is exposed as `SSTable`. Readers and callers have to work out what these mean. They should have names that describe them, with no change in behaviour.

Today the table keeps its rows in a private list. AddRow appends to the end. The front-insert method calls `Table.Insert(x++, newRow)`, so each start row lands after the earlier front rows and the start rows keep their insertion order. That is what its comment says, but `x` gives no hint of it. I'm renaming `x` to `frontRowCount` because it really is the count of rows put at the front so far, and that name also explains why it serves as the insertion index. The property `SSTable` returns the row list and is iterated in ToString, so `Rows` fits it better. Behaviour stays the same. The ordering and the serialized text are untouched.

Renaming the public property means every caller must follow. The docking panel's debug dump iterates `SSTable` and both row-limit checks against `maxNTR` in the build code use `SSTable.Count`, and I'll switch them all to `Rows`. The compiler will catch any I miss. While I'm at it, the project class has a typo'd field `nTrasitions` and a terse `td`, so I'll tidy those fields too. I'll leave the public `NTrasitions` property alone so its callers don't break. A test should pin down that several front inserts keep their relative order ahead of appended rows, and that ToString output is unchanged.